Extracting tar packages goes wrong in several ways. Folder entries and empty files throw off reading, so the entries after them are lost or garbled. Running the extraction again appends to existing files instead of replacing them. Entries whose paths use the long-name prefix land at the wrong path. Extraction should reproduce the package faithfully, every time, at the full recorded paths.

Right now every entry is treated as a file: the code opens a FileStream at filePath even when the header's type byte at FILETYPE_OFFSET is '5', which marks a directory. TarSize also returns TAR_BLOCKSZ for any n below it, including zero, so a folder or empty file makes the reader skip a data block that does not exist and lose its place for the entries that follow. I'll create the directory and return false for '5' entries, and make TarSize return a whole block only when n is above zero. Zero then falls through to BlockSized, which gives zero.

The stream uses FileMode.Append, so a second extraction doubles the content; FileMode.Create truncates instead. In the prefix branch, filename is read from NAMEPREFIX_OFFSET and then overwritten with "/" + temp, which drops the prefix. I'll join the prefix, with trailing NULs trimmed, to the name. Tests should check that folders and empty files do not hide later entries and that empty files come out empty. They should also check that extracting twice leaves content unchanged and that a path over 100 characters lands at its full location.